The quote screen crashes on a few ordinary inputs. A value (R$) discount on the whole sale throws a divide-by-zero when every item is at its atacarejo minimum quantity. Clearing the quantity field twice, picking a product while the quantity is blank, or changing quantity on an item with a fixed surcharge when the stored previous quantity is zero also crash. Each of these should be handled: refuse the discount with a clear message and keep prior values instead of failing. Wholesale mode should also count all items in the discount base.

The total-discount handler builds its base by adding UNITARIO1 × QUANTIDADE for every NVENDI2 line. It skips any line whose product has QTD_Minima_Atacarejo above 1 and whose quantity reaches that minimum. A percentage discount is used as typed. A value discount is turned into a percentage by dividing by that base. When every line is skipped, the base is zero, and the existing comment already says a nonzero value then throws DivideByZeroException. A value of zero would still divide by zero, because decimal division by zero throws no matter what the numerator is.

The skip rule also ignores Configuracao.MobileConfiguracoes.ModoAtacado. In wholesale mode, atacarejo quantities are the normal case, so leaving those lines out shrinks the base or empties it. That distorts the converted percentage and makes the zero-base crash far more likely. I will apply the skip only when wholesale mode is off. The comment that those lines are refused any discount further down describes the non-wholesale behaviour, so I will qualify it the same way. Whether the later refusal logic also needs a wholesale check is something I still need to look at.

For the zero base I prefer an early exit over a guarded division. Quietly treating the discount as 0% would hide from the user that nothing was applied. When the base is zero and the discount is not percentual, I show "Desconto não permitido." through DisplayAlert and hide the UserDialogs loading indicator. I also clear IsBusy and return, mirroring how the handler presumably cleans up on its other exits. Application.Current or MainPage could be null, so the await falls back to Task.CompletedTask. Percentual discounts never divide, so they pass through untouched.

Three smaller crashes share one cause: decimal.Parse on text that can be blank. When the unit price is set from ProductSelected, TabTotalLiquido multiplies by decimal.Parse(TabQuantidade.Text). I will use TryParse there and treat a blank or invalid quantity as 0, which shows a net total of zero rather than crashing. In the quantity-changed handler, clearing the field stores decimal.Parse(e.OldTextValue) into OldQuantidadeVenda, and that throws if the old text was blank too. With TryParse, OldQuantidadeVenda keeps its previous value in that case, which is the more useful number for rescaling anyway.

The surcharge branch, when NPACRE > 0 and the type is not percentual, divides valorDesconto by OldQuantidadeVenda. A zero there throws. With no per-unit rate to derive, the sensible outcome is to keep valorDesconto as it is. The following check that resets NPACRE when valorDesconto is 0 stays as it is. The same expression still uses decimal.Parse(e.NewTextValue). Blank text has already returned earlier, but whether non-numeric text can reach this point still needs a look. I will update the comments next to each guard so they describe the new behaviour instead of the exception.

Tests should cover these cases. A value discount where every line is at or above its atacarejo minimum with wholesale mode off should show the alert and leave the totals unchanged. With ModoAtacado on, the same lines should form a nonzero base, and the converted percentage should follow the base-relative example in the comment. A percentual discount on an empty base should still go through. Clearing the quantity when the old text was already blank should leave OldQuantidadeVenda unchanged. Selecting a product with a blank quantity should show a net total of 0.00. A fixed surcharge with OldQuantidadeVenda at zero should keep its value, and the normal case should still scale by quantity.